Each engine can already keep its own descriptors for session-tool kinds, but not for the other kinds of entry. Session kinds (RDP, VNC and so on), data entry kinds, synchronizer kinds and connectors are all looked up in separate places. So an engine cannot answer "what describes this entry for me?" in one place, and session-kind descriptors cannot carry per-engine state. I want each engine to hold its own lazily made copy of every session kind, plus its own data entry and sync descriptors. Lookups through the engine and through the services should return the same instance, and an unknown kind or sub type should come back as nothing.

Right now the engine's descriptor holder keeps a concurrent dictionary keyed by kind type, kind value and sub type, with case ignored. It can already add and find session-tool descriptors through the generic Add and Find. Session kinds, data entry kinds and sync kinds have no entry point here. Anything that wants a session descriptor for an engine probably goes straight to the shared catalogue in ConnectionTypeManager, so every engine ends up with the same object.

I will give the holder its engine through a primary constructor. That lets it build its own copy of a session kind the first time one is asked for. FindConnectionTypeDescriptor first tries the cache. On a miss it asks ConnectionTypeManager for the catalogue model, turns it into the engine's copy with ApplyEngine, and stores that copy. I prefer this lazy approach to copying the whole catalogue when the engine is built, because most engines touch only a few kinds. GetConnectionDescriptors still walks the full catalogue, going through the same lazy path for each kind, so a kind listed there and a kind looked up directly are one object. I add typed wrappers over Add and Find for data entry and sync kinds. Connectors are different: they are not engine-bound, so FindConnectionConnector just forwards to the catalogue. The overload that takes a Connection reads its type and sub type.

Edge cases come next. When the catalogue has no model, as with an add-on sub type that does not exist, I return null and cache nothing, so the kind reports as unsupported. Two threads can race on a first lookup and both build a copy. I need to check whether Add keeps the first copy or overwrites it, since that decides whether callers can ever see two instances. A null sub type has to key the same way on every call.

Every place that constructs this holder now has to pass its engine. ConnectionTypeManager probably needs the model lookup, ApplyEngine and the Descriptors list, and I should confirm what exists. Tests should pin down several things. The engine lookup and ConnectionTypeService.Find should return the same instance for RDP. An RDP entry should resolve to the RDP descriptor, and a credit card entry to its data entry descriptor. Skype and an unknown sub type should be unsupported.